Advertorial windows ignore the display durations they specify. MinimumDisplayDurationSec and MaximumDisplayDurationSec are given in seconds, but the close-button delays treat them as milliseconds, so a 10-second minimum passes almost at once. The configured durations should be honored as seconds.

When an advertorial is shown, the code calls DisableButton1WithDelay with advertorial.MinimumDisplayDurationSec, falling back to TheMinimumDisplayMs. It calls DisableButton2WithDelay with MaximumDisplayDurationSec, falling back to TheMaximumDisplayMs. The fallback names say milliseconds and the property names say seconds, and the value is passed through unchanged, so every configured duration comes out a thousand times too short. The fix is to multiply each advertorial value by 1000 before the null-coalescing fallback. If the property is null, the product stays null and the millisecond default still applies. Converting the defaults to seconds instead would mean touching the delay helpers, which probably expect milliseconds, so I won't do that.

One edge case matters. The comment says a value the timer rejects, such as a negative number other than -1, throws inside the task. After scaling, -1 seconds becomes -1000 ms, which now throws instead of meaning infinite. Very large second values could also overflow int, so that needs a look. A test should check that 5 seconds gives a 5000 ms delay and that null falls back to the default.